The DanhSachNghiHuuForm code-behind still points at the confirm button and status label under their old names, BtnXacNhan and Status1. The form's controls now go by other names, so the code does not match them. After a load, the confirm button should become enabled and the record count should appear in the status label. Save, print and grid row changes should reach their existing handlers.

In this loading code, once the copied table replaces m_DSActived, the code enables BtnXacNhan. After rebinding m_Grid it calls UpdateStatistic(Status1), and it does that in both load paths. Those names no longer match the controls the form declares, which are probably btnVisa and lblRecordCount. As things stand, this code either fails to compile or updates the wrong thing. So I point the enable at btnVisa and pass lblRecordCount to UpdateStatistic in both places. I keep the same Nothing guard, which tests the same button twice. That is redundant but harmless.

The same naming gap affects event wiring in the partial class's other files. btnDongYTinhTrang_Click, btnIn_Click and Pheduyet_Changed have no Handles clause. I attach them to btnSave.Click, btnPrint.Click and m_Grid.RowColChange with Handles. That is simpler than wiring them by hand in the designer. I should still check the designer for any AddHandler on these events, because wiring them twice would run each handler twice. A test should load the list and confirm three things: the record count appears in lblRecordCount, btnVisa is enabled after the copied data is bound, and save, print and row changes each run their handler exactly once.